The supplier payment screen still describes its lines with item kinds that do not clearly say "supplier invoice" or "supplier credit note". An existing payment is reloaded and rolled back as a generic "Invoice", and its credit notes use one of two similar "Avoir" kinds. The customer side has the same confusion. Item kinds should name the party and the document, so that each screen reloads, totals and rolls back its own documents. The invoice and credit-note lookups on this screen are also long positional argument lists that are easy to get wrong. They should say plainly which filters they use.

Today the supplier payment view model reloads a saved payment by asking GetPaymentItemsAsync for ItemsEnum.Invoice and ItemsEnum.SupplierCredit, then appends the second list to the first. The "unpaid" action calls RollbackPaymentAsync(ItemsEnum.Invoice, Id). The shared payment base treats Invoice and SupplierInvoice as invoices, and SupplierReturn and SupplierCredit as credit notes. So the supplier screen works only because the totals lump the kinds together. Nothing in the names says which kind belongs to customers and which to suppliers. The customer screen even reloads with Payment and PaymentCash. The enum is being reorganised into one customer and one supplier value for invoices and for credit notes. This screen has to move to the supplier ones: SupplierInvoice for invoices and the supplier credit-note value for haves, both when reloading and when rolling back.

The rollback call also changes shape. The service now probably takes the payment id first and the item kind second, matching GetPaymentItemsAsync. The comment above the call must follow the new kind name so it does not describe the old value.

The query calls are the other half. GetSupplierHavesAsync and GetSupplierInvoicesAsync are called with up to six leading nulls, then a page, a size and a trailing boolean. It is hard to see which slot holds invoice.Id, have.Id, ThirdId or the status. I could keep the positional calls and only fix the enum, but the customer screen and the new invoice state report already use named arguments such as invoiceId, customerId and size. Using the same style here keeps these screens consistent. Where a value matters and may differ from the service default, I pass it explicitly: size 150 for both invoice queries, and statusId 1 and 6 as before. The haves queries used size 200 with page 1, and the last flag was false on the two single-document lookups and true on the list query. I am dropping those and relying on the defaults. I still need to check the service signatures, so that the default page size and that trailing flag give the same rows as before, especially for the open-haves list.

Edge cases: the "Sales.SelectedSupplierHave" branch must still look up by the have's id, which is now the first positional argument. The invoice branch must still find the credit note by invoiceId and add it only if it is validated. The two invoice queries must still differ only in status.

Other code changes with this. The customer payment view model, the shared type list and the total filters all move to the new kinds. Any other caller of RollbackPaymentAsync and any persisted item-type numbers probably need a look. A test should reload a saved supplier payment and check three things: its lines carry the supplier kinds, they land in InvoiceAmount and HaveAmount correctly, and the rollback is sent with the payment id and the supplier-invoice kind. A second test should check that the open-document load still filters by supplier, by status 1 and 6, and by size 150.